In the AppJobsTests class, at least two tests build the fading-text setup by hand with the same two lines: add a Text to the app's game object, then attach a timed_fading_text wired to it. This duplication should go away, so the tests read more clearly and stay consistent if the setup changes.

Right now at least two tests start the same way. After Scene.New() and App(), each adds a Text component to app.gameObject, then adds a timed_fading_text and points its txt field at that Text. One of them goes on to create a camera with a scene_interaction_script. The other broadcasts "show_fading_text" and checks the resulting text and alpha. The copies are identical, so if the wiring ever changes, every copy has to be edited and one could drift.

I'll add a small static helper beside the existing App() and Menu() helpers. It takes the App_control, does both component additions, and returns the Text, because the tests assert on the Text. I'm passing the app in rather than creating it inside the helper, because one test also builds other objects around it and the calls should keep their current order relative to Host.Frame(). The existing assertions, such as the ("bonjour", 1f) check, should pass unchanged since behaviour stays the same. No new test is needed.